The ISSN symbol class sits apart from the rest of the UPC/EAN family. It derives from a generic base and reaches for bar pattern tables, text types and input helpers through scattered names that are hard to read (jm, ka, kw, ku, kx). As a result, the ISSN-with-2-digit-add-on type cannot be built on top of it, and ISSN does not share EAN-13's guard layout, check digit or quiet-zone settings. ISSN should behave as one member of the EAN-13 family. Its validation and its human-readable text, including the optional "ISSN nnnn-nnnC" top line, must stay exactly as they are now.

Today IssnBarcode extends BarcodeBase. It sets an unclear field jm to 15 and filters input through global::Elements.BarcodeInput. It builds its text with Rendering.HumanReadableText, F.CodewordTextConverter and BarPatternTables.kw, ku and kx, plus a margin called ka. An ISSN is just an EAN-13 with a 977 prefix, so it should draw the same bars and compute the same mod-10 check digit as EAN-13. At the moment it does neither through the shared family base. The ISSN type with a 2-digit add-on (Barcode5_2, type ISSN_2) needs to subclass the plain ISSN class. That only works cleanly if ISSN already sits on the EAN-13 base.

So I am making IssnBarcode derive from Barcode13 in OnBarcode.Barcode.Inner.spec.upcean.a. Its constructor still sets the type to 15 and turns showTopText on. It now inherits what Barcode13's constructor sets up: the required checksum and quiet zone, left/right quiet zones, the 0.85 ascender ratio, mainLength 12 and addOnLength 0. The overrides change only in the names they use. validate calls UserInput.filterFunctionCharacter. convertToHRI returns PaintableText and converts digits with ConvertUtil.convertToString. It measures positions with NORMAL_GUARD, BAR_PER_CHAR and CENTRE_GUARD, and uses textMarginInPixel where ka was.

I could instead keep BarcodeBase and copy the EAN-13 bar and check-digit logic into ISSN. That would duplicate code the family already shares. Another option is the Barcode13(int type) constructor that ISBN uses. But ISSN needs its own validate to prefix 977 to nine digits, and its own four-part text with the top line. A subclass that overrides those two methods fits better.

The layout must not move. The first group is fullMsgStr characters 1 to 6. It starts after the start guard and spans six digit patterns. The second group is characters 7 to 12 and starts after the start guard, six digits and the centre guard. The leading digit sits bottom-left across the start guard with distanceX 2. When showTopText is set, a fourth text goes top-centre with textType 1. It reads "ISSN ", then digits from the 977-prefixed string, then the character from getCheckSumAddOnCode. The array holds three entries when showTopText is false and four when it is true.

Several things still need a look. excepDataLen and getCheckSumAddOnCode must be available to the subclass through Barcode13 or its Macrobject base. The validate override keeps the single-argument filterFunctionCharacter, while Barcode5_2 passes the add-on marker. I need to confirm that the one-argument overload still exists on UserInput. The literal 15 probably matches an IBarcode ISSN constant, which would be worth checking. The other UPC/EAN classes (EAN-8, UPC-A, the add-on variants) are moving onto Barcode13 alongside this one, so the shared names have to agree across them.

A test should check that nine digits validate to 977 followed by those digits, and that other lengths return null. It should check that the check digit matches EAN-13's modulo-10 rule. It should pin the startBarId and stopBarId of each text group, the leading digit's bottom-left position, and the top line's text with showTopText on and off. For Barcode5_2, it should check that twelve inputs with the marker at index 9 come back with the 977 prefix, and that a missing marker gives null.